When a binary log holds enough almanac or ephemeris messages that a per-system output file has to be split into a follow-on file, the output for the other satellite systems comes out wrong. A GLONASS message that arrives after GPS has split should still land in its own file, and GPS should carry on in its follow-on file. Separately, if the chosen input file disappears between picking it and pressing Start, the user should get a message naming the file, and the panel should return to its idle state so another file can be parsed.

The parsing panel writes almanac and ephemeris records into one text file per message type and satellite system, such as a GPS file and a GLONASS file for ALM1B. Once a file grows too long, output moves on to a numbered follow-on file with a "_1" suffix. The split probably works on the whole set of open writers rather than only on the system that filled up. That would close or lose the GLONASS writer when GPS splits, so a later GLONASS record goes nowhere, or to the wrong place. I want a test that reproduces this exact order: GPS fills its first files, then a GLONASS record and more GPS records follow.

To build that input I add a small helper that writes one binary frame. It writes the bracketed name, a two-byte length equal to the payload length plus two, a payload of zeros except for the satellite-system byte, and a "*0000" checksum trailer with CRLF. For ALM1B the payload is 87 bytes with the system byte at offset 6. For EPHEM1B it is 185 bytes with the system byte at offset 0. The test writes 64002 pairs of frames, and the pair at index 64000 is GLONASS (system 3). Every other pair is GPS (system 0).

The assertions need care. The ephemeris files begin with a title line, so the first GPS ephemeris file should hold exactly 64000 lines. The GPS follow-on file should hold 3 lines, its title plus two rows, and the GLONASS ephemeris file should hold 2 lines. The almanac row count seems to carry over from an earlier run in the same test process, so its first file may split sooner. For that reason I only pin the total of the two GPS almanac files at 64001 and require exactly one line in the GLONASS almanac file. Whether that carried-over count is right is a separate question, and I don't want this test to depend on it.

The second problem is a file that vanishes after it is chosen. Today the test only checks that a missing path keeps Start and Scan disabled. That check happens when the name is typed. Nothing covers a file that exists when it is chosen and is deleted before Start is clicked. Parsing then probably fails on open, and that failure may escape or leave the button stuck mid-run. I extend the existing test, renaming it to say what it now covers. It writes a small file, sets it in the panel, deletes it, and clicks Start.

The test then expects a dialog whose text contains "gone.dat". Within three seconds, the button should read "Start" again and Scan should be enabled again. That pins down both the message and the panel's recovery, whichever way the fix reports the error. The fix itself belongs in the panel's parsing code, which still needs a look to find where the open happens and where the split decides which writers to rotate.